In the edge collider adjustment script, the four methods that move the first or second point of an EdgeCollider2D hold the point's position in a local called `pointCount`. The value is the array index of the point being moved, not a count of anything, so readers can misread what the code does. The local should be renamed so that it clearly reads as an index. What each method does and when it runs must stay exactly the same.

FirstPointPlus, FirstPointMinus, SecondPointPlus and SecondPointMinus all follow one pattern. Each sets an int local named `pointCount` to 0 or 1. It reads the `points` array from the EdgeCollider2D, shifts that element's x by `x / 10` and its y by `y / 10` in opposite directions, and assigns the array back. The local is only ever used as a subscript into `edge`. Calling it `pointCount` suggests it is the number of points, which could lead someone to compare it against `points.Length` or loop on it by mistake.

I am renaming the local to `pointIndex` in these four methods and leaving everything else alone. The arithmetic, the signs and the read-modify-write of `points` stay identical. A bigger refactor is tempting, because the four bodies differ only in the index and the sign. One helper taking an index and a direction would remove the duplication. But these methods are probably wired to UI buttons or other callers by name, so their public signatures should stay put. The goal here is clarity, not restructuring. Other places in the project may use the same misleading name, and those still need a look so the naming stays consistent.

Behavior does not change, so a test only needs to confirm that results are the same before and after the rename. Call each method on a collider with known points and known `x` and `y`. Then check that only the expected point moves, by plus or minus one tenth of `x` and `y`, with the signs each method uses now. One existing edge case remains: a collider with fewer than two points would fail on index 1.